In the table cell merging helpers, the alternating-row and grand-total cell lookups fail when the table has no style. Passing a null table style makes them dereference it and throw. Other lookups, such as the header cell, can be called on a table without a style, so these four overloads (column and row versions of the alternating data cell and grand total cell) should also fall back to default table styling instead of crashing.

Each of the four overloads calls GetDataCell on the table style and then reads tableStyle.AlternatingDataCell or tableStyle.GrandTotalCell directly. If the style is null, that read throws a null reference. GetDataCell may already handle null on its own, but that does not protect the direct property reads that follow. The simplest consistent fix is to substitute StyleDefaulter.CreateDefaultTableStyle() for a null style at the top of each method. The rest of each method then runs unchanged against a real style object, and the column or row overrides still merge on top. I would rather do this than null-guard each property access and skip merging, because the defaulted style also supplies the default font and sizing. Callers should get the same look they would get from an explicitly default-styled table, not a bare cell.

Edge case: the row overloads must still honour row.AlternatingDataCell when the style is missing, so a row-level CanGrow set to true should survive the merge. Tests should pin down several things with a null style. GetAlternatingDataCell for a column yields the default font family, which the tests expect to be "Calibri". The row variant keeps CanGrow true. GetGrandTotalCell for a column yields the default family, and for a row yields the default font size of 10. A null column or row is out of scope here.